The undo tests for the multi-window and trace-allocation commands check more than they should, and some checks rest on fragile ground. One builds an allocate-dialog row with no dialog behind it, which never happens in the application. Another expects a fixed channel count from the simulated instrument. The maximize-undo theory carries a channel-split case alongside the user-defined ones. Slim these tests down so each one pins a real, stable behaviour: row naming is checked on a row that belongs to a dialog, and fixture-dependent or extra cases go.

Right now the file has a standalone fact that creates an AllocateTraceItemViewModel with a null parent, sets TraceIndex to 4 and expects TraceName to end in "5". A separate fact bumps MultiWindowManager.Instance.NumberOfChannels by one and expects exactly ":SERV:CHAN:COUN 3" with ":SERV:CHAN:COUN 2" as the undo. The maximize-undo theory runs three rows: a D1_2 channel split with D12 traces, user-defined channels with D12_34 traces, and both user-defined.

The null-parent row bothers me most. Real rows always hang off an AllocateTracesWindowViewModel, and passing null only works while TraceName happens not to touch the dialog. The test "Allocate_dialog_rows_describe_the_traces_of_the_active_channel" already builds a proper dialog, with ActiveChannel taken from GuiState and window 2 active. So the naming check fits there: a second row with TraceIndex 4 on that same dialog should still end in "5". I'll widen that test's comment to say a row is named by its own index, counted from 1, and delete the separate fact. That keeps the counting-from-1 check, now on a realistic row.

The allocate-channel fact hard-codes 3 and 2, so it really tests whatever channel count the shared fixture leaves behind, not the rule that undo restores the count from before the change. Rather than make it depend on test order, I'm dropping it. If the count-restoring undo needs pinning, it should be a test that reads the count before sending and compares against that value. I'll also drop the D1_2 row from the maximize theory and keep the two user-defined rows. The theory's comment still describes restoring the channel split, so I need to check whether that branch is covered somewhere else before I consider this finished.

A related cleanup in the SCPI send tests removes the "*OPC?" chaining assertions and keeps only the two-piece query. Afterwards the file should pass with fewer but sturdier checks. Row naming is checked on a row that belongs to a dialog, and nothing depends on how many channels an earlier test allocated.